Several scene setups each build the same blank RectTransform holder objects and the same lists of placeholder sprites with their own private copies of the code. Battle, the main hangar and the lobby should share one version, so they stay consistent and the duplicates can go.

Battle has a private Holder(parent, name). It creates a GameObject with a RectTransform and parents it with worldPositionStays false. MainHangar calls a Child(name, parent) that does the same job, and a Sprites(count) for its upgrade sprites. Lobby builds its hint backgrounds inline, mapping each key to Sprite.Create(null, new Rect(), Vector2.zero). I want one shared helper for each in the static Program class, next to Label and ModalWindowPrefab, because every scene already reaches Program.

I'll keep the (name, parent) order that MainHangar uses. Battle's Holder has the arguments the other way round, so every Battle call site must swap them when I drop Holder. MainHangar's own helpers can probably be deleted. Lobby can then lose its System.Linq using, while Program needs it, so I should check that Program already has it.

A count of zero should simply give an empty array. A test should check that each child has a RectTransform and the right parent, and that the sprite count matches.